Several local variables in the Enemy class have names that mislead or say nothing. The armor roll during spawn-time setup is called armyUnit. The running speed in calcUseMoveSpeed is tempCalc. The per-frame scaled delta is timeDelTime. The boss damage-taken multiplier is named after "goodGold8" even though it reads generalTree4. Anyone reading or changing the movement, status-timer, or damage code has to work out what these values mean. I want them renamed to say what they hold, with gameplay exactly the same. The spawner and health-bar code are getting the same kind of naming cleanup.

The Enemy class works, but several of its locals hide their purpose. In the spawn-time setup, the two difficulty branches multiply baseMoveSpeed by 1.10f or 1.05f. Each then draws an int from UnityEngine.Random.Range(0, 100) into a variable called armyUnit. That value is only compared against thresholds to pick armorType and armorHp: below 10 gives type 2 with 5 hp, below 35 gives type 1 with 3 hp, and in the other branch below 15 gives type 1. It has nothing to do with army units. It is a percentile roll for armor, so armorRoll is the honest name.

calcUseMoveSpeed starts from baseMoveSpeed in tempCalc. It multiplies in the frost, bleeding and lightning slows, floors the result at 0.33f and returns it. The value is the effective move speed the whole way through, so moveSpeed fits. The existing comment about stacked slows already talks in terms of speed and stays correct.

In the damage path, goodGold8dmgMod is 1 plus generalTree4 times 0.05. It applies only when the enemy is a mini boss, boss, epic boss or bounty boss. The "gg8" label is unclear and does not match the field it reads. The value scales damage taken by bosses, so bossDmgTakenMod describes it. I'll leave the existing "//gg8" comment alone; it isn't mine to reinterpret.

The update loop computes Time.deltaTime times GameManager.Instance.settings2xSpeed into timeDelTime. It then subtracts that value from waitToMoveTimer, skillTeleportTimer, frostedTimer, bleedingTimer, stunnedTimer, lightningedTimer, confusedTimer and frozenTimer. It adds it to bleedingDmgTimer and uses it for the MoveTowards step. scaledDeltaTime says exactly what it is and matches the comment above it about game-speed scaling.

I'm renaming in place rather than pulling these into helpers or fields. Extracting the armor roll into a shared method is tempting, since both branches roll the same way. But the thresholds and outcomes differ, and restructuring would blur a pure readability change. Keeping every expression, comparison and order of evaluation identical means the behaviour cannot drift. All of these are method-local, so no serialized fields, prefabs or other classes depend on the names. I still need to replace every use inside each method. A missed timeDelTime or tempCalc is a compile error rather than a silent bug, which makes the edit low-risk. The two armorRoll declarations live in separate branch scopes, just as the armyUnit ones did, so reusing the name in both does not clash.

The spawner's alreadySpawnedMiniBoss flag and randomBoss index, and the health bar's calcHp ratio, get the same treatment separately. Those edits must stay consistent with any comments that mention the old names. There is nothing to test beyond unchanged behaviour. A check worth keeping would pin down that calcUseMoveSpeed still floors at 0.33f and still multiplies the slows. It would also confirm the boss damage multiplier is still 1 plus 0.05 per generalTree4 level, and that status timers still tick at game-speed-scaled rates. A successful compile plus a quick play of a wave with frost and stun effects covers the rest.